When a claim is sent, the location it goes out under should be that of the practice the claim's doctor belongs to, taken from that practice's minor ID and PKI email. Today nothing exercises this against the test database, so a claim could be sent from the wrong practice without anyone noticing. I want coverage showing that a bulk-bill claim and a veterans' claim are transmitted and their bills marked transmitted. The veterans' claim must carry the doctor's practice details in its stored content, and a doctor whose practice lacks a location ID must have the claim refused.

The claim tests in this class already cover batching bills into claims and unbatching them. After unbatching they check that a bill's ClaimID is cleared and its status returns to Created. Nothing yet drives the sending path. The location a claim is sent from depends on data spread over three tables: the voucher's DoctorID, the STAFF row's STAFF_PRACTICE_ID, and the PRACTICE row's PRACTICE_MINOR_ID and PRACTICE_PKI_EMAIL. A fault in any link of that chain would go undetected. I want a test that seeds those rows directly with Exec and then sends claims through ClaimManager.SendClaim.

I set up two practices. Practice 9161 has a minor ID and a PKI email, and practice 9162 has neither. Each gets one staff member. I make three bills with ClaimBill: a bulk bill and a DVA bill for the doctor in 9161, and another bulk bill for the doctor in 9162. I save each one after setting its DoctorID. I batch them with Claim.CreateClaim and persist each claim with SaveBatchClaim. I am relying on the batching giving one claim per doctor and type, in the order the test indexes them. That is probably true, but I should confirm it against CreateClaim before trusting the indices. To resolve locations I use the real provider from GPC.HIC.Core, which needs the new import, rather than a stub. The point is to prove the database lookup, and a stub would skip exactly that.

For the first bulk-bill claim I check four things. The result is Acknowledged. The reloaded claim is Transmitted with today's date of transmission. The bill is Transmitted. The transmission log holds entries keyed by the claim's PMS claim ID. The test should pin the count at three and should require the row whose result is 'Transmitted' to carry the claim's TransactionId as its message. That way the log records what the service actually accepted, not just that a send was attempted.

The veterans' claim adds one thing: its content is stored before sending. Its StoredContent should begin with the practice's minor ID, the PKI email, the PMS claim ID and "DVA", separated by pipes. That prefix is what ties the location to the doctor's practice. The format probably comes from the test-side service and should be checked there. I only assert the prefix so that the body that follows stays free to change.

The edge case is a practice with no location ID. Sending should not throw or silently fall back to another practice. The service should refuse the claim, SendClaim should return Rejected, and the claim should end in UnacceptableError. I also need to check the other pieces the test depends on: that the provider, the transmission log table and the stored-content column exist in the test schema and are wired up.